Several enums in the citation code are referred to by more than one name for the same meaning. The "no rule set override" state appears as Default, Undefined or UseTemplateTemplateSetting depending on the file. Apply conditions, organization name order and name format also mix loose names such as Default and Unabbreviated. This makes the citation conditions hard to read and easy to get wrong. I want each of these states to have one clear, consistent name across the codebase. Citation output and saved project data must behave exactly as before.

The citation formatting code keys a lot of behaviour off a few enums, and the same state is spelled in several ways. In the repeat-citation checks in this file, a previous footnote or in-text citation counts as "no override" when its RuleSetOverride equals UseTemplateTemplateSetting. Neighbouring condition classes test the same idea against RuleSetOverride.Default or RuleSetOverride.Undefined. The shell dialog maps its check boxes to Bibliography, Footnote and Citation, while the conditions compare against Bibcit, Footcit and Textcit. Anyone reading a condition has to know that these names mean the same thing, and a new condition can easily pick the wrong one.

I want a single name per state. For the override I am settling on None, which is already what the dialog starts from. The forced rule sets become Bibcit, Footcit and Textcit. For TextBeforeAfterApplyCondition, the "decide for me" value becomes Auto, because the code resolves it from the organization name order and does not treat it as a fixed default. For OrganizationNameOrder, the old Default becomes NameAbbreviation, which says what the order actually is. It pairs with the existing AbbreviationName. NameFormat.Unabbreviated becomes Full, next to Abbreviated and AbbreviatedCompact as the comment describes them.

I prefer renaming every use to a canonical name over keeping the extra names around as aliases. Aliases are exactly what lets the inconsistency creep back in. Once the surplus names are gone, the compiler will flag every remaining reference. That is also why other files have to change with this one. The conditions that test Default or Undefined need updating, and so do the override check box mapping, the transformer type check, the location preview behaviour when writing XML, and the attachment dialog. Those other sites still need a careful look, because a couple of them change a compared value and are not a pure spelling change. One example is the fallback role type when the database permission is not Write.

The main edge case is persisted data. ProjectToXml writes PreviewBehaviour as its integer value, and it skips the element when the value equals the "use default" member. Any enum whose values are stored or compared numerically must keep its underlying numbers exactly. Otherwise existing projects and styles would load with different meanings. I also need the organization resolution logic to keep its shape. Auto still resolves to AllAttributesHaveData or AttributeHasData based on whether the order is AbbreviationName or NameAbbreviation. The condition that tests "not NameAbbreviation and equals AbbreviationName" is redundant in its first half, but that clause has no effect on the result, so I leave it as it is here.

The repeat-citation logic in this file must keep the same truth table. In the footnote branch, a previous citation qualifies when its override is None or Footcit. In the in-text branch, it qualifies when the override is None or Textcit. In both, the citation must not be year-only and must have an entry. The name-joining path must still run for every format other than Full.

Tests should pin this down without depending on names. A name with pieces such as "Hans", " ", "Peter" should still come out as "H. P." or "H.P." in the abbreviated formats and unchanged in Full. Organization text before and after the name and the abbreviation should resolve the same way under Auto for both name orders. A repeated footnote and a repeated in-text citation should take the repeat form with no override and with the matching forced override, and not with a foreign override. A round trip of a location with a non-default preview behaviour through XML should keep the same integer.